The hand-written GetHashCode overrides on our model records (SpecialtyModel, TeachingModel, SalaryUpdateForm, AccountBookModel) store per-field hashes in locals named i0, i1, i2 and so on. Those names say nothing about which field each value belongs to, so the long combining expression is hard to read and check against Equals. Rename them to say which field each one hashes, without changing any hash values.

In SpecialtyModel.GetHashCode each field is hashed into a local named i0 through i6. disciplineId goes through its own GetHashCode, and fullName, weight, color, description, module and isSpecialty go through EqualityComparer<T>.Default. The locals are then folded into base.GetHashCode() with the -1521134295 multiplier, in that order. The logic is sound, but the bare indices make the fold hard to verify. A reviewer has to count positions to check that the order, and the set of fields, matches what Equals compares. I'll give each local the field name plus a "Hash" suffix, for example disciplineIdHash, fullNameHash and isSpecialtyHash. I'll apply the same treatment to TeachingModel, SalaryUpdateForm and AccountBookModel, which use the identical i0…iN pattern, so the style stays consistent.

I'm deliberately not switching to HashCode.Combine or collapsing to a tuple hash. Either one would change the values produced, and possibly their ordering semantics, when this task is only about readability. So the multiplier, the parentheses, the null-forgiving operators and the field order all stay exactly as they are. The main risk is mixing up a name during the rename and feeding the wrong variable into a position. I'll check each slot against its original index. A test would compare hashes of two equal instances and confirm that changing any one field changes the hash. If existing tests pin specific hash values, they should still pass unchanged.